In moveOnMouseClick, the name `hit` belongs to a ground Plane while the UI raycast result field is called `hits`. A reader expects `hit` to be a RaycastHit, so the mouse-steering code is confusing to follow. The names should match what each value is, with no change to how steering or UI button detection behaves.

Today the class keeps a private RaycastHit field named `hits`. On a press it is reset, filled by Physics.Raycast from the uicamera ray, and checked for the "UI_Button" tag to set `buttonclick`. Further down, a local Plane built at the car's position with Vector3.up is called `hit`. It is then raycast against the Camera.main ray to get the steering point. That is backwards: the single physics hit is plural, and the plane, which is not a hit at all, takes the singular hit name. I rename the field to `hit` and the plane to `ground`. The order matters, because a local `hit` would shadow the field inside that method.

This is purely a rename, so behaviour must not change. The raycasts, the tag check, moveSpeed and the rayDistance logic all stay as they are. Since `hits` is private, other classes probably don't use it, but I still need to check that nothing else in this class refers to it. A test would confirm that a press on a UI_Button still blocks steering and that the car still heads toward the clicked ground point.